On the paged work lists, a page load that fails while the server is down leaves the list stuck: pulling again does not fetch that page. Swiping up on the art-work list should also reload it from its first page. Without these, lists silently stop growing until the app is reopened.

Today the paged lists (the art-work list, the collection, my show list, the main list) load their next page when the scroll view is dragged past the end. When that request fails, the loader probably keeps its "loading" state or moves its page counter on anyway. Either way the next pull does not ask for the same page again, and the "加载中" tip may stay on screen. I want a failed load to clear the tip and keep the page index where it was, so the following pull requests the same page. I would rather reset that state on failure than add a separate retry button, because pulling again is already how users ask for more.

For the art-work list, an upward swipe on UIArtWorkList(Clone) should reset the list to its first page. In the test, the list drops back to 10 works after the swipe. Then a drag made while phone.Server.Down is true must add nothing, and the next drag must bring the list to 17, not skip a page. The other lists need the same failure handling, and their tests also check that "加载中" is gone after the failed pull.